Test scripts for the game host have no way to give a heroine an ability before a stage starts. The only route is the sticker screen, which a script would have to drive by hand. Scripts need a single command, spelled "equip <girl> <ability>", that leaves the player's saved data as the sticker screen would, so the next stage equips that ability.

The script runner reads one line at a time, splits it into words and switches on the first word. It handles commands like "swipe" and "show", but nothing touches the player's stickers. When a stage starts, the spawner probably reads each heroine's sugar and spice abilities from Player.instance. So the honest way to equip one is to write the same saved state the sticker screen writes: collect the ability's sticker from the sticker database, place it on the girl's phone, and save. Setting the abilities straight on the equip code would skip the saved path that the stage actually reads.

Both names go through Enum.Parse, so a typo fails loudly instead of equipping the wrong thing. The sticker to place is the one just collected, which is the last entry in collectedStickers. The command does not clear stickers the girl already wears. A test should show that after "equip Blossom LaserEyes" and a stage start, Blossom's laser-eyes button appears and fires.